The main window's messages link and object history need to match the reworked message and session code. The bold messages link should open the same failure dialog as Help › Messages…. Each remembered object-history entry should still be a fixed snapshot, built without changing a session copy after it exists. The file should build again.

Today the messages link's LinkClicked handler calls ShowErrorMessages. The Help menu now calls ShowFailureDialog for "Messages…", so I point the link at that method too. Both entry points then open one dialog, and the old name can go. Object history has a similar problem. It takes `snapshot with { }` and only afterwards assigns copy.Objects. If DesktopSession's Objects is init-only now, which is probably the case, that assignment no longer compiles. Even if it did, it is a mutable step that I'd rather avoid.

I could make Objects settable again. I'd rather keep the record immutable and set Objects inside the with-expression itself. The rest of the logic stays as it is. When ActiveObject exists, I build a single ObjectViewState with fresh copies of Excluded, Sigmas and SelectedRows. Otherwise I use an empty array. Other fields of the snapshot are still shared shallowly, as before, and that probably needs a look. A test should check two things. First, editing the live object's exclusions, sigmas or selection after it is recorded leaves the history entry unchanged. Second, clicking the link opens the same dialog as the menu item.